The Player class exposes many of its state flags and values under meaningless numbered names such as Boolean_4, Boolean_5, Boolean_7, Boolean_8, Int32_0, GameObject_0 and Weapon_0. Callers like the in-game UI controller and the level tests can't tell what they are checking or setting without opening Player and reading each getter. Those members need descriptive names that say what they mean: whether the player is in the sight or at the hip, whether the player may walk left or right, the walk direction, the scope sight object and the current weapon. Readers of the UI and test code should be able to follow it directly. Behaviour must not change.

The UI controller reads Player's state through numbered properties. GetNearAnimal bails out when Boolean_4 is false, which by its use means the player isn't looking through the sight. InSightChange checks Boolean_5, the at-hip state. The walk handler writes Int32_0 as 0, 1 or -1 from the two walk toggles. The button visibility code uses Boolean_7 and Boolean_8, which combine the camera's side limits with Boolean_2, the general can-move flag. Start assigns the scope sight object to GameObject_0. There is no bug here. The problem is only that the names hide the meaning, so the comment above the walk logic even has to explain what Int32_0 is.

I'm renaming the properties on Player itself rather than wrapping them in descriptively named aliases. Aliases would leave two names for each value and keep the numbered ones alive. The new names come from how each value is used: IsInSight, IsAtHip, CanMoveLeft, CanMoveRight, MoveDirection and SightObject. While I'm in Player I'll also name the siblings IsAttacking, IsLocked, CanMove, IsSightMoving, IsMotionMode, NearWeapon, CurrentTouchEvent and CurrentWeapon, because the getters reference each other; CanMoveLeft and CanMoveRight read CanMove, for example. The camera's own Boolean_2 and Boolean_3 on mPlayerCamera belong to another class, so I'll leave them alone for now. The same goes for Animal's numbered flags.

Every caller has to move to the new names in the same change or the build breaks. That includes this controller, the level tests that assert on Weapon_0.CurrentStateId and Boolean_4, and probably other gameplay scripts that still need a look. The walk-handler comment should name MoveDirection. No test needs new assertions, since behaviour is identical. The existing level tests just need to compile against the renamed members and keep passing, which shows the renames kept the logic the same.